Event handler methods across the codebase name their event argument `obj`. That name says nothing about what the parameter holds. In the monitoring code it is passed straight into Splunk event constructors, and it reads badly next to handlers that already use descriptive names such as `errorEvent`. I want the handler parameters renamed to one clear, consistent name throughout the monitoring handlers and the UI and gameplay handlers that follow the same pattern. Readers should see at a glance that the argument is the incoming event's data. Behaviour must stay exactly the same.

In this monitoring class, each subscription handler receives its event as a parameter called `obj` and immediately builds a Splunk event from it. `OnWidgetExceptionEvent` passes the whole event to `WidgetExceptionSplunkEvent`. The other handlers read fields: `CommandId` and `TimeOutTime`, `SceneName` and `LoadedTime`, `Test`, `ErrorMessage.Message` with `ErrorMessage.Code.ToString()`, `ErrorMessage` alone, and `DeltaTime`. The name `obj` is probably an IDE default left from generating the handler stubs. It hides the fact that the value is event payload, and it clashes with `OnAssetBundleException`, which already calls its argument `errorEvent`.

I'm choosing `eventData` as the single replacement everywhere. I considered names tailored to each type, such as `timeoutEvent` or `sceneEvent`. That gives less churn in what readers must learn, but it makes the many handlers elsewhere inconsistent with one another, and a uniform name is easy to apply and to check. I'll leave `OnAssetBundleException` and its `errorEvent` alone, since it is already descriptive and this work is only about `obj`.

This is a pure rename of a private method's parameter, so call sites and subscriptions are unaffected: handlers are registered by method group, and C# matches on signature, not on parameter name. I must update every use inside each body, including the nested accesses like `eventData.ErrorMessage.Code`, or the build breaks. The doc comments on the timeout and network-exception handlers don't mention the parameter name, so they stay as they are. The same rename applies in the other monitoring handler, `OnChangeGameState`, and in the widget handlers in alliance, payments, HUD, game menu and city code. Some of those never touch the argument at all, and there only the signature changes. I should search the rest of the project for remaining `obj` handler parameters. I also need to check whether any of these handlers is invoked with a named argument, though that seems unlikely for private callbacks.

No new test is needed for behaviour, because nothing observable changes. The check is that the solution compiles and that existing monitoring tests, if any, still see the same Splunk events with the same fields for each incoming event type.